The method buttons in the device model's parameter container have attribute builders (the label, validity and method settings) but nothing that holds the buttons themselves. The frame therefore cannot find or press a button such as Local_EnterPassword_1 or Local_CompareModule_1, and dependency rules have no button object to enable or disable. Every button that has an attribute builder should exist as a method data object on the container under its EDD name. Then `press NAME` runs its method, and rules such as the heartbeat-monitoring lock can act on it.

The partial class in this file is probably the same DatasetParameterContainer that the sibling partial file extends. It holds a row of private static builders: Online_PSSILProofTest_Button_Attrs, Local_CompareModule_1_Attrs, Local_EnterPassword_1_Attrs, Local_DefinePassword_1_Attrs and the rest. Each returns the DataObjectDecoratorAttributeBase array for one button. The doc comment near the top explains that online buttons carry a DynamicLabelAttribute with a layout string rather than a ConstantLabelAttribute. So the per-button description is all there. What is missing is the member it describes. No field of the button's name exists anywhere in these hunks, so there is nothing to decorate, find or bind a rule to.

I think that is the root cause. Pressing a button goes through a lookup by name in the online model's tree. Rules like the heartbeat-monitoring global dependency need an EDDMethodDataObject to set visibility and writability on. I still need to confirm how the container pairs a member with its _Attrs builder. The naming convention, NAME and NAME_Attrs, suggests matching by name, so each field must be spelled exactly as its builder's prefix. A typo would quietly leave a button bare.

I'm going to declare a public field of type EDDMethodDataObject immediately above each builder, using the fully qualified global:: type name. That matches how the sibling partial file declares its members. I'll do the same there for Local_DeleteLinTable_1, Local_ForgotPassword_1 and Local_BackResetPassword_1. I considered building a name-to-object dictionary of buttons, or creating the objects lazily when `press` is called. Both would create a second path that differs from every other data object in the container. The rest of the framework expects ordinary fields: the tests reach parameters as fields, for example Local_OfflineSensorRangeSelection_1, and find them through the tree. Keeping one field next to its builder also makes a missing pair easy to spot.

A few details need care. Online_HeartbeatMonitoringSPD_Button gets its field ahead of the doc comment about online buttons. That comment then attaches to whatever follows, so I should check it still reads sensibly. Online_HeartbeatMonitoringSPD_Button and Online_PSSILProofTest_Button use a different naming pattern from the Local_*_1 buttons, but they are the same object type. Local_SaveRestoreModule_1 and Local_SaveRestoreModule_Offline_1 are separate buttons and each needs its own field. Some builders open frame modules instead of writing values; the field type is still a method object for those.

Beyond this file, the frame's `press` handling and the WizardHost path probably need to resolve these buttons by name, and the heartbeat rule has to bind to the new button object. I'll check that the container's initialisation creates every field before the attribute pass runs. Otherwise the fields would stay null.

The tests should cover the behaviour rather than the members. After connecting, pressing each listed button and then reading the target parameter should give the value its method writes. Examples are the password buttons against STD_PasswordActionChooser_1, Local_LogoutMaintenance_1 against STD_UserLevelDesired_1, and the SIL proof-test simulations against SIL_SILProofTestActions_1. Pressing Local_CompareModule_1 should report that it would open frame module Compare_Dialog. Local_SSDBuildBaseline_1 should skip its write when the baseline is already active. The heartbeat-monitoring button should be visible and device-writable while unlocked and disabled once the hardware lock bit is set.